When a run is saved and later continued, the equipment bar and the pack come back empty. Only the level, coins, food and curses survive. Continuing a run should restore the worn equipment and the pack's items cell by cell, so a reload doesn't cost the player their gear.

Today MapArchive keeps the level, coins, food values (Starve, MaxStarve) and Curses. Player writes into it, and LoadRun restores only the player and the curses. Nothing records what the bar's cells or the pack's cells hold, so a saved run loses them. I'll add two int lists to MapArchive, Equipments and Items. Each holds one id per cell, with 0 for an empty cell. Keeping position per cell, rather than a bag of ids, lets each item return to the same slot. It also keeps active and passive equipment cells apart. Both lists start out empty, not null, so loading an older save without them simply restores nothing.

The bars have to fill these lists. Each DragItem raises a Changed event when it refreshes. EquipBarUIManager and PackListUIManager rewrite the whole list on every change. On load, each manager gets a LoadCells method that walks the lists, bounded by the number of cells, and skips zeros. LoadRun calls both. I should probably check whether StartOver ought to clear these lists after a death. A test should add equipment 1001 and item 11, save, continue, and check that both are back.